The extrusion-part data-layer triggers in this class record their revisions under the Beam revision subtype. This part is bend data, not beam data, so revisions show up under the wrong category. Both triggers should report the Bend subtype, so that revision tracking and part-update processing tag changes to this part correctly.

Right now the constructor fills mDatalayerTriggers with two DataLayerTrigger entries. Index 0 calls dbo.GEN_spRevisionableObjectCreateRevisionsTrg and index 1 calls dbo.STRUCT_spExtrusionPartTrgUpd. Both fire on Added, Deleted and Modified rows and are keyed on ExtrusionPartGUID. Both pass GEN_RevisionSubType.Beam, which is the wrong category for this part. The fix is to switch both to GEN_RevisionSubType.Bend. The sibling part classes are moving to their own specific subtypes in the same way: Finish, TextMarking, PartCutout, Marking and Toolpath. So each data class should name its own sub-object kind and not borrow a neighbour's.

I keep the array layout, the procedure names, the row-state mask and the key column unchanged. The comment says the revision trigger comes first and the part update trigger second, and I leave that order alone. Bend probably has to exist as a member of GEN_RevisionSubType, and that needs a check. A test should build this class and assert that both trigger entries carry Bend, still keyed on ExtrusionPartGUID, in the same order.